The serializer classes for the EtherCAT parameter schema reach their shared XML helper through a partial `Xml.` prefix. That prefix only works because of how the name `Xml` happens to bind from inside the schema namespace. Any nearer declaration called `Xml`, or a move of the helper, would stop these classes compiling or send the calls somewhere else. The classes should refer to the helper in a way that does not depend on that, across every class in the schema. Reading and writing of the XML must behave exactly as it does today.

The `DistributedClock` class, like its siblings `Fmmu`, `Sm` and `Eeprom`, uses `SerializerHelper` in two directions. In `ReadXml` it calls `Expect` on the opening element and `UnexpectedAttribute` for stray attributes that do not carry the `xmlns` prefix. It calls `ExpectAttribute` once for each required attribute (enabled, assignActivate, unknownFrmw, referenceClock, the two sync cycle times and the two shift times), and `UnexpectedElement` and `UnexpectedNodeType` while walking the content. In `WriteXml` it uses `SerializerHelper.ToString` for the boolean-like attributes. Every one of these calls is written as `Xml.SerializerHelper`.

That form resolves only because the compiler, starting inside `BelneVel.Dtms.Common.Xml.FDTEtherCATParameterSchema`, walks outward and finds a namespace named `Xml` one level up. The binding is indirect. If anything nearer ever declares something called `Xml`, such as a nested namespace, a type or a member, that name wins the lookup. The calls then fail to compile or bind to something else. The same happens if the helper is relocated. I want these call sites to stop depending on what `Xml` means at this point.

Dropping the prefix and writing plain `SerializerHelper` gets there. Unqualified lookup searches the schema namespace first and then each enclosing namespace, so it still reaches the helper in the parent namespace. It also keeps working if a helper ever sits beside the schema classes. I could write `global::BelneVel.Dtms.Common.Xml.SerializerHelper` instead. That is the most explicit form, but it makes every line much longer and hard-wires the helper's location into each class, which is the coupling I'm trying to loosen. A using alias per file would add a declaration to every file for no real gain. The files already rely on ordinary lookup for their own types, so plain lookup is consistent with them.

The risk runs the other way. A bare `SerializerHelper` would be captured by any type of that exact name in the schema namespace or another enclosing one. I still need to check that exactly one such type is visible from here and that it has the same `Expect`, `ExpectAttribute`, `UnexpectedAttribute`, `UnexpectedElement`, `UnexpectedNodeType`, `ToString` and `ParseHexBinary` overloads. Otherwise overload resolution could quietly change. Arguments, attribute names, the namespace string and the control flow all stay as they are. The calls that never touched the helper also stay: the numeric attributes still go through `ToString` with `InvariantCulture` via `global::System.Globalization.CultureInfo`.

The change has to be applied everywhere the prefix occurs, not just in this class. `Fmmu`, `Sm` and `Eeprom` need the same treatment, including the `ParseHexBinary` calls in `Eeprom` and the `opOnly` write in `Fmmu`, along with the remaining classes in the schema. A search for `Xml.SerializerHelper` across the project should come back empty afterwards. If these classes come out of a generator or template, the template needs the same edit. Otherwise the next regeneration brings the prefix back.

The behaviour itself does not change, so tests should pin it down rather than probe anything new. A round trip of a `DistributedClock` element with all eight attributes should read back the same values and write the same attribute text. An element missing one required attribute, say `sync1ShiftTime`, should still be rejected through `ExpectAttribute`. An unknown non-`xmlns` attribute, or an unexpected child element, should still raise the same errors as today. Equivalent round trips for `Fmmu`, `Sm` and `Eeprom`, including hex-binary `configData` and `bootStrap`, would show the helper calls still bind correctly.